When I save a new SEO URL, or edit one, in the URL editor, the language I pick in the language dropdown is ignored. The record is stored under the page's current language, and the duplicate check runs against that language too. Records should use the language I actually selected.

Today the save path uses the field `_lang` in two places. One is the `UrlExist` duplicate check, which runs when `urlIdParam` is 0. The other is the `Language` property of the object that gets persisted. `_lang` is probably fixed when the page loads, so any choice made in `ddLanguages` before saving is thrown away. The URL ends up under the wrong language, and the uniqueness check can give a false positive or let a real duplicate through. The fix is to read `ddLanguages.SelectedValue` at save time in both places. Keeping the two in step matters, because the check has to look at the same language the row is written under.

Some existing rows may have a null language. The canonical URL repeater in a related view is being filtered to skip rows with a null `Language`. I still need to look at how the dropdown gets populated, so that it defaults to `_lang` on first load and is not re-bound on postback, which would overwrite the user's pick.

A test should save a new URL with a non-default language selected. It should then check two things: the stored language matches the selection, and the duplicate check is scoped to that language.